Two sending problems need fixing. When scans are accepted by the server only after an earlier attempt failed, SendScans still reports failure and the scans probably stay queued. When the server refuses a final delivery (pick-up stop), the stop and its packages are deleted anyway and success is reported, so refused data is lost. Refused stops should be kept for resending, with the server's message returned. Also, the temporary download file should always be closed, even if writing it fails.

In the scan retry loop, a successful buildingScanResponse just breaks out. bRetVal is left as it was, which after a failed earlier attempt is probably false, so the caller sees failure. I will set bRetVal = true before that break. A test should put a front listener that drops the first connection and passes the second to the real server. It should then assert that SendScans returns true and that the scan table is empty.

In SendFinalDelivery, any non-null finalResp deletes the stop and package rows and sets bRetVal = true, even when success is false. The error message is copied, but the data is already gone. I will check for failure first, keep errorMsg, set bRetVal false, and break before any delete. The deletes then run only on success. A test should insert a stop for an uncommissioned key and assert a false return, the server's message, and one remaining stop row. Separately, the TPDR.tmp FileStream is left open if Write throws. Wrapping it in using closes it in every case.